In the CompositeLayout sample, pressing the fit button on an empty diagram still goes on to pad and zoom to a box that does not exist, when it should simply do nothing. Separately, the random graph generator adds one fewer extra link than it was asked for.

In fitButton_Click the bounding box starts as Rect.Empty. It is seeded from the first node's bounds and then unioned with each later node's bounds. The comment already says that with no nodes the box stays empty. Even so, the code goes straight on to pad the box by 50 on each side and zoom to it. Padding or zooming to an empty Rect gives meaningless values, probably infinities, so the right behavior is an early return when box.IsEmpty. I could instead guard on the node count. But checking the computed box ties the guard to the actual result, and it needs no second pass over diagram.Nodes. I'll extend the comment to say there is nothing to fit.

In the graph generator, the extra-links loop starts i at 1 and runs while i < extraLinks. That makes extraLinks − 1 passes, and none at all when extraLinks is 1. Starting at 0 gives exactly extraLinks passes. Because Random is seeded with 1, the generated graph changes by one more link, which is acceptable for a sample. A test should check that fit on an empty diagram leaves the zoom and scroll untouched, and that the generator makes exactly extraLinks pairs of random picks.